The login dialog can close as if the login succeeded when it did not. A rejected login keeps it open, but when the login attempt fails with an error, the caller still gets OK. The dialog should return OK only for an accepted login.

Right now the designer gives submitButton a DialogResult of OK. That means every click already marks the form to close with OK before the handler runs. The handler only undoes this in one case: when SettingsUtil.GetLoginSettings returns a nonzero ReturnCode, it resets DialogResult to None and shows ReturnMessage. Any other path out of the handler keeps the OK. That probably includes the catch block after an exception, and maybe early exits above the call, which I still need to check. In those cases the caller receives OK with LoginSettings unset or unusable.

Resetting DialogResult in every failure branch would be fragile. Instead, I'll clear DialogResult on the button and set OK explicitly only in the success branch, when ReturnCode is 0. Every other path then leaves the form open by default. I'll keep the None reset on rejection, which is harmless. I'll also update its comment, because it explains the old button setting. If submitButton is the form's AcceptButton, pressing Enter still runs the same handler, so the behaviour is the same. Tests should check three things: an accepted login returns OK, a rejected one keeps the dialog open, and a thrown exception keeps it open.